The shared label drawing routine used by both the SVG and PDF export paths takes several parameters with meaningless placeholder names such as _f3b37_, _f3b2f_, _f3b31_, _f3b34_, _f3b35_ and _f3b33_. The two public entry points that forward to it carry the same names. Anyone reading or changing the label export has to work out from each use what these values are, and it is easy to pass them in the wrong order. The parameters need descriptive names that match their role: font attributes, horizontal and vertical alignment, anchor attribute, dominant baseline and opacity attribute. Behaviour must not change.

DrawSvgPdfLabel is private. It takes a PDF document and an SVG StringBuilder, either of which may be null, and draws a label into whichever targets are present. The body shows what each opaque parameter really is. _f3b37_ goes into the SVG text element right after the coordinates, and its font-size is matched by regex to build the 70% size for raised and lowered text, so it holds the font attribute string. _f3b34_ is the slot before dominant-baseline. It is cleared before per-glyph output, which fits a text-anchor attribute that only makes sense for a whole string. _f3b35_ fills the dominant-baseline value directly. _f3b33_ comes after the fill colour, which is where an opacity attribute would go. _f3b2f_ and _f3b31_ go to pdf.DrawText, with _f3b31_ in the slot before _f3b2f_. The wrapper DrawLabelToPdf lists _f3b2f_ first, so I read them as horizontal and vertical alignment.

The fix is a rename only. I'll use font_attributes, h_align, v_align, anchor_attribute, dominant_baseline and opacity_attribute. The parameter order stays exactly as it is, because DrawText's argument order is (v, h) and changing the order would be easy to get wrong. A rename touches no call site's positional meaning. I'm not restructuring the method or grouping the SVG strings into an object. That would be cleaner, but it widens the change into something that needs real verification of the export output, and the goal here is readability with no behavioural risk.

Every reference in the body has to follow. That covers the PDF DrawText call, the plain-text SVG line, the clearing of the anchor before glyph-by-glyph output, the per-glyph SVG lines, the f_line and s_line setup with its null check and regex, the reset of f_line to the base font attributes for each baseline part, and the sub/superscript SVG lines. Leaving one stale identifier won't compile, so the compiler catches any I miss. The public wrappers DrawLabelToPdf and DrawLabelToSvg forward the same values, so I'm renaming their parameters to match. C# named arguments bind to parameter names, so any external caller that passes these by name would break. That probably doesn't happen given how the names look, but a project-wide search for callers of the two wrappers is worth doing.

In a separate drawing file, the Draw method's _f3643_ and _f3644_ multiply the X and Y coordinates and insets alongside zoom, so I'm renaming them scale_x and scale_y while I'm at it. The same reasoning applies: a pure rename that keeps the order, leaving the other opaque names there for now.

Some behaviour looks odd but stays exactly as it is. The anchor is cleared mid-method, and the reassignment to the now-named parameter is kept. The SVG font-size is parsed with the shared format provider and rewritten with a culture-dependent ToString plus a comma swap. The whole body sits inside a try that swallows exceptions, so a failing label leaves partial output. A null font_attributes skips the size reduction and passes null to String.Format.

Because nothing should behave differently, the test is a before-and-after comparison. Export a drawing with plain labels, multi-line labels and labels with raised and lowered parts to both SVG and PDF. The outputs should be byte-identical to what the current code produces. I especially want to check that alignment in the PDF still comes out right, which confirms h_align and v_align reach DrawText in the same order.